When a player records and saves several swings in one session, each saved swing should keep its own motion frames: the screen capture of that swing, from the start of the recording to the end of the swing. Today the swing view's screen recorder is not tied to the start and end of each recording, so a saved swing's motion folder can be missing frames or hold the wrong ones. This matters most when no high-speed capture is paired with the swing, because then the recorder's frames are the only motion saved. A test should cover two swings saved one after the other.

Right now the record component sets `recording = true` and starts its timer when a recording begins, but it raises nothing that other components can listen to. The screen recorder therefore has no reliable point at which to start for a swing. In the test scaffolding, `MakeList` just drops a bare `ScreenRecorder` onto a label. Nothing starts or stops it, and `ddbManager` gets no explicit reference to it. A save that depends on recorder frames is therefore only checked by luck, if at all, and a second swing in the same session is never checked.

The fix on the production side is to invoke the record component's started event right after `recording` is set. That gives the recorder a clear start. For the stop, I want two sources. `Curve.OnRecordingStopped` marks a normal swing end. The record component's own stopped event covers error stops and timeouts. I prefer these events to having the recorder poll the `recording` flag, or to having the save path start it. The save happens after the swing, so starting there would capture the wrong window, and events keep the recorder's lifetime tied to exactly one recording.

In the test scene I'll create the recorder in `SwingScene` itself and wire it to those three events. I'll expose it as `Recorder` so tests can hand it to `ddbManager.recorder` directly rather than relying on a lookup. `MakeList` then stops creating its own copy, which also avoids ending up with two recorders in the list test. The existing save/list/load/delete test gets the same `ddbManager` assignment.

One edge case is that a normal swing probably fires both the curve's stop and the record's stop. `StopRecording` may then be called twice, so I still need to check that calling it on an already stopped recorder does nothing harmful. Another is `HighSpeedCaptureController.LastStamp`, which is static. If an earlier test paired a high-speed capture, it can still be set, and the save would probably prefer those frames over the recorder's. The new test clears it by reflection, since the property is not meant to be set from outside, so that the recorder path is the one exercised.

The test should record two swings with different sensor inputs (6f and then 2f for the first value) and drive the save FSM into its Save state after each one. It should then assert that exactly two `Swing*` directories exist under `SavedMotion` and that every one of them contains at least one png. That checks both that a second swing gets its own folder and that its frames are not empty because the recorder was never restarted for it.